The RoseScientist constructor hard-codes its movement values and light scale as bare numbers. This makes tuning error-prone and hard to read, and it is inconsistent with the rest of the engine, which is moving to named values. The character's tuning should be expressed through named values so it can be adjusted in one place.

Right now the RoseScientist constructor calls SetCharacteristics(true, 3.0f, 7.0f, 8.0f, 2.0f) and scales its light sprite by a literal 2.0f. The light offset already uses VisibilityOffset, so the constructor mixes named and unnamed values. RosePlayer is getting the same treatment at the same time: its light scale becomes VisibleRadius, its offset becomes VisibilityOffset, and its mass becomes CharMass. RosePlayer already declares private constants such as CharTopSpeed. I'll mirror that pattern, passing CharTopSpeed, CharSprintSpeed, CharAcceleration and CharJumpHeight to SetCharacteristics and using VisibleRadius for the light scale.

These constants have to be defined in this class with the current values (3, 7, 8, 2 and 2). That way behavior does not change, and RosePlayer's own constants (8, 12 and so on) do not leak in. Because they are private per class, each character keeps its own tuning.

A test should pin down that the scientist's speeds, jump height and light scale match the old literal values exactly.